In the scene built for tests, the attack setup has no coordinated-combat panels, so coordinated attacks, probably brought on by event cards, cannot be set up or tested. The scene also forces clear weather when it is built. Combat and weather in this scene should behave as they do in the real game.

Right now the scene builder wires the AttackSetupManager with its combat setup, list grid, shot and hit prefabs, but gives it nothing for coordinatedCombatSetupUnits or coordinatedCombatSetupType. Any flow that opens a coordinated combat probably reaches for those objects and finds nothing. I am making both as inactive children of the combat panel, "Coordinated Units" and "Coordinated Type", the same way the weather tooltip panel is made. That keeps them hidden until the manager shows them, and gives the tests named objects to tap. Extending the tests to reach other phases and a differently named armour toggle points to the same need.

The builder also sets weather.WeatherClear to true after wiring. That overrides whatever weather the game itself would set up, so I am dropping it and leaving the weather to the weather manager. It still needs a check that the manager starts in a sensible state without it. The tests should pin down two things. First, a coordinated combat opens from an event card and fights with the expected totals. Second, the existing Allied-combat cases still pass with weather left alone.